Editing a salesman row's line in the grid can leave the row with the wrong line id, or none. A line whose name has an apostrophe fails to resolve. When a typed name matches no line, the row silently keeps its previous id. The check-digit calculation in the same form also throws when any of its numeric fields holds text that is not a number. Line lookups should resolve reliably, and that calculation should not crash on bad input.

When the line combo cell changes, the handler builds a DataTable.Select filter of the form "linename like '<name>'" against dtSman and copies dr[0]["lineid"] into ColLineid. A name with an apostrophe ends the quoted literal early, so the filter expression is malformed. A name that matches nothing makes dr[0] fail, and the surrounding empty catch leaves ColLineid as it was, so the row quietly points at the old line. The handler also reads dtSman, while the salesman/line table is probably held in dtSMan. I still need to check which field actually holds the line rows before I switch to it.

I'll double each single quote in the name before building the filter, since that is how a DataTable expression escapes a quote inside a string literal. I'll test dr.Length, and when nothing matches I'll set ColLineid to null so the row never carries an id that belongs to another line. Relying on the catch is what hides the mismatch now, so a guard is clearer than catching the error. Wildcard characters in names still count under "like", which I'm leaving alone.

In the check-digit routine, Convert.ToDouble and Convert.ToInt32 on sr2, sr1 and sr3 + code throw on anything non-numeric. Switching to TryParse stops the crash, and the out value becomes 0 on failure. Tests should cover a line name with an apostrophe, an unknown name clearing the id, and non-numeric input no longer throwing.